The sub-family reference screen still uses the old enum member names `Browse.FormatHeaderType.RFS` and `AvRechFile.table._SOUS_FAMILLE`. These were renamed across the shared libraries to clearer names. The screen has to follow them so it compiles again, and so its code column gets the sub-family header format and the sub-family search table.

Today the constructor points the browse at `no_ref_sous_famille` and binds `bChamp` to `r.code_sous_famille`. It then formats `bRef` with `FormatHeaderType.RFS` (alias "c"), and `_DataRef.TableRecherche` is set to `AvRechFile.table._SOUS_FAMILLE`. The enums in the shared libraries have been renamed to descriptive members. Other screens are moving the same way: `TOUSMAGASIN`, `Color` and `FmHt_stock_mag` become `Magasin`, and `CLIENT` becomes `Membre`. So this file now refers to names that probably no longer exist. I map `RFS` to `Sous_famille`, because the column is the sub-family code, and `_SOUS_FAMILLE` to `SousFamille`.

I'm not using a cast or an int value to bridge the gap, because that would hide the meaning and depend on ordinal values. The alias "c", the table name, the code field and the id column all stay as they are. A check should confirm that the sub-family grid opens with the expected header format and that lookup searches the sub-family table. Other reference screens probably need the same rename, and I still need to check them.